Comments in the code and tests point to FormMain partial files by bare numbers such as FormMain.15.cs. Those files now carry descriptive names, so the numbered references lead nowhere. Every such comment should name the file as it is called today, so readers can find the code described.

The comment above GameBase says the profile reply is read the way the debug tool pairs the positional reader with server time, and it cites FormMain.15.cs for that pairing. The numbered FormMain partials now have names that say what they hold, like FormMain.Buttons.WulinShenghuiToChatKeyPress.cs. A numbered reference no longer leads anywhere, so I point this comment at the descriptive name. The comment is the only thing that changes here. GameBase still calls code_fx_player_me_update and then code_fx_playerupdate, and GameBaseAll is untouched.

The same stale reference appears in other places, so this is one rename pass over the project rather than a single edit. The string-table comments that group offsets by file need it, and so do the ranking tests that cite FormMain.7.cs. Every other leftover "FormMain.<number>.cs" probably still needs a search. No behaviour changes, so no new test is needed. The existing tests must still build and pass unchanged.